The ground sun's light goes wrong around dawn and dusk. The sun's angle from the camera target is off whenever the target is away from the world origin. The dawn intensity ramp also jumps instead of fading smoothly from full daylight down to moonlight. Lighting should track the sun correctly and blend continuously.

The angle comes from projecting `sunInDistance.position` onto a plane through `camTarget.position` and comparing that projected point with `dirAxisY`. The projection is a world-space position, not a direction from the target. The angle is therefore only meaningful when the target sits at the origin. Subtracting `camTarget.position` first turns it into the in-plane direction toward the sun. The dawn branch uses `-1 - (dot * 1 / (-dawnEnd + dawnStart)) + moonIntensity`, which does not reach 1 at `dawnEnd` or `moonIntensity` at `dawnStart`. That mismatch is probably what causes the visible jump against the neighbouring branch.

I'd rather state the intent directly than patch the constants. `Mathf.Lerp(1f, moonIntensity, (dot - dawnEnd) / (dawnStart - dawnEnd))` gives full day at `dawnEnd` and moon level at `dawnStart`. Lerp clamps t, so values past `dawnStart` hold at `moonIntensity`, though whatever branch handles that range still needs a look. A test should check intensity at `dot == dawnEnd` (1) and at `dawnStart` (`moonIntensity`), and check that the angle does not change when the camera target is translated.